The CommonReport code carries using directives for namespaces it no longer uses, and a type alias that nothing in the file refers to. This adds compiler noise and suggests dependencies that aren't real. Trim the imports to what the file actually needs, with behaviour unchanged.

This file in the FENROBEX.CommonReport namespace imports FENROBEX.Data.Events.BaseParameters and FENROBEX.Tasks.CompositeReport. It also declares the alias CommonOutput for FENROBEX.Data.Commands.Output.OutputFormat. Nothing in the body appears to use any of them. The likely cause is that earlier refactors moved that code elsewhere. The unused Tasks.CompositeReport import is the most misleading one, because it suggests CommonReport depends on a task-level namespace. I am cleaning up imports in several related report and task files in the same pass, so this one should match.

I remove only those three directives and keep FENROBEX.CommonReport.Output, CommonTask, Data.Tasks and the rest. Before relying on the IDE's "unused" hint, I still need to search the file for any CommonOutput alias use and for types that resolve only through the removed namespaces. No runtime behaviour changes, so the check is simply that the project still compiles cleanly, with no new ambiguous-type errors from the remaining imports.